The identifier that GenerateCID.aspx returns is always derived from the fixed word "CID" compiled into the page, so a deployment cannot choose its own key. The key should come from the site's Web.config under the appSetting name CidKey, keeping "CID" as the shipped value. The test suite should show that the page really reads the configured key: a site started with a different CidKey must still return an id in the usual format, but not the one the default key gives for the same CNP.

The test fixture today is a sealed class. It picks a free loopback port by briefly opening a TcpListener, runs bash on the start.sh that sits one level above SiteRoot with that port, polls the site up to 120 times until it answers, and on Dispose sends TERM to the start process and waits for it. Everything is bound to the one SiteRoot computed from the test assembly's location, so there is no way to start the site with a different configuration.

To check that CidKey is read, I need a second running site whose Web.config differs. Editing the real src/Web.config in place is a bad idea: other test classes share the site through their own fixtures and may run at the same time, and a failed run could leave the project's config changed. So I copy the site to a fresh folder under the temp path, with every file of src/ under a src subfolder and start.sh next to it, mirroring the real layout. start.sh probably locates the site relative to itself, which is why the copy must keep that shape. In the copied Web.config I replace value="CID" with value="another secret". That depends on the config holding exactly that literal, which I still need to confirm once the CidKey appSetting is in place.

Structurally, I unseal SiteFixture, keep its public parameterless constructor delegating to a protected one that takes the root, and store that root in a protected field so the subclass can clean up. The start path becomes relative to the given root instead of SiteRoot. Dispose becomes virtual; the subclass calls the base Dispose first, so the server is stopped before it deletes the parent of the copied src folder recursively. Deleting first could race with nginx or Mono still holding files.

The test that uses this fixture should request GenerateCID.aspx with a fixed CNP and assert that the id still matches the forty-prefixed, twenty-digit pattern while differing from the value the default "CID" key yields for that CNP. Together with the existing tests on the real site, that shows the key comes from configuration rather than the code. Separately, the page's empty catch should rethrow, so a missing key surfaces as an error instead of an empty response.